In the data source editor for a project's source, Insert Column is broken. After naming the new column and picking its type, the grid is rebound and shows the new column, but the source's existing rows stop showing. Inserting a column should keep every existing row visible; otherwise users cannot see or edit their data without reopening the source.

The editor gives each tab in `tbMain` a `DataGridView`. The ribbon's Insert command opens `frmCustomProperty`, and the column is added once that dialog is accepted. The grid is then bound again. The new column appears, but the rows do not come back. The likely cause is that the rebinding builds or attaches a view that keeps the new schema but not the source's data. I still need to trace exactly where the rows get lost before I change the insert path. I would rather keep the rows through the existing rebind than add a refresh afterwards, because a second refresh could hide the same loss elsewhere.

A test should go through the path a user takes. It loads a two-row CSV and opens it with `EditDataSource(ds, true)`. It sets the current cell to the first cell, since the insert position probably depends on it, then answers the custom property dialog with a name and the Number type. It clicks Insert on the ribbon and reads the grid's row count before closing the editor. The count should be exactly 2. If the grid shows a new-row placeholder, the expected count needs a second look.

Separately, I am changing another test's click simulation to send the window's down and up messages, so that a mouse-down moves the focus first, as it does for a real user.